The example scene's vehicles do not match what their scripts expect, so Mission2 cannot be played through with them. The flatbed's side and rear covers are hung from their top edge, so the half-turn the flatbed gives them would swing them up instead of folding them out and down beside the bed. Cargo snapped onto the forklift comes out in the wrong pose. The platform has only a body, with no outriggers, boom or basket. The flusher's tube sits at the rear. Each vehicle should be built so that its work action behaves as designed.

Right now the scene builder hangs the flatbed's Left, Right and Rear covers from a pivot at y 2.4. Each box is 1.2 tall with its collider centred at -0.6, so it hangs down to the bed. That suits covers that swing up like lids. The flatbed, though, turns them half a turn. Turning a cover 180° about a top pivot flips it up above the cab line rather than folding it outwards and down. The fix is to move the pivot to the bed edge at y 1.2, shorten the box to 1.0 and centre it at +0.5, so it stands up from the hinge when closed. After the half turn it then hangs below the bed. I am changing the geometry rather than the turn direction in the flatbed code. This keeps the animation as it is, and the pivot then sits where a real hinge would be.

The forklift's snap target has no rotation. Cargo treats its forward axis pointing up as "straight", and the mission's NewCargo and NewPallet build cargo with a -90° x rotation. I want the snap target to have that same pose, so a snapped pallet keeps its orientation instead of tipping over. I am also trimming the lower body collider. Its top stays at 1.1, but its bottom rises from 0.3 to 0.4, which gives the body more clearance. I am raising the last numeric argument to NewVehicle from 1.0 to 1.2. I still need to confirm what that value drives in NewVehicle, and that the lift arms and fork triggers still line up afterwards.

The platform currently gets only a Body box. Its script probably looks up named children for the outrig and for the boom, arm and piston chain. So I am adding an OutRig child at y 0.9, and a Boom at the rear (z -2.5, y 2.2) with Arm and Piston beneath it. The Basket box sits 4.5 forward on the piston, which leaves the arm lying forward over the cab when stowed. Nesting the children keeps each joint rotating in its parent's frame, and that is what a boom needs.

The flusher's cap and camera target sit at z -4.0, at the rear centre. The tube belongs at the front right. I am moving both to z 4.4, with the cap at x 0.5, and turning the cap to (-90, -90, 0) so that its local z points up. I am moving TubeStart -0.6 along the attachment's x, so that when stowed it lies 0.6 behind the cap. When turned it swings out to the right and extends downward. I need to check that the tube script's own offsets, such as the 0.55 push outwards, agree with this frame.

Mission2 now builds real tasks: a pallet for the forklift, a crate on the closed flatbed bed, and a parking bay. The crate is placed at y 1.25 relative to the flatbed start, so the new closed covers must not intersect it. The cargo trigger above the bed stays where it is.

The tests should pin down the following. The covers reach 180° in about two seconds, and a point on an open cover lies below y 1.0. Closing the covers restores 0° with the crate still parented to the flatbed. An obstacle beside the bed stops a cover partway, shows the UnableLock message, and lets the cover finish once the obstacle is cleared. A snapped pallet is parented to SnapTarget and becomes kinematic.